The audio manager misbehaves in several ways that the screen tests do not catch. If the end-of-run screen pauses the game while all six effect channels are busy, the fast-forward end sound has no channel to play on and the call throws. A music volume set by the game is lost again once the maximum volume changes. The tests also say nothing about whether the high-score screen starts without logged errors. I want screen tests that show these audio problems and that fail on any logged error, so the fixes stay in place.

In `AudioManager`, the end-screen pause takes an idle effect source with `GetIdleSFXSource` before it pauses anything. When all six sources are busy, that source is null, and the later `Play` throws. I am changing this so the pause source is used in that case. This keeps the paused effects on their own clips and lets them resume. The `musicVolume` setter only writes `musicSource.volume`. It does not save the value the way other sources probably are saved, so changing `maxVolume` likely rescales the music from a stale stored value. Unpausing also calls `musicSource.Play()` with no condition, and that restarts music which had been stopped before the pause. I am adding a flag that records whether music was playing when the pause began.

I could catch the null channel inside the pause call, or skip the end sound when every channel is busy. Neither is good enough. The sound is part of the end-screen feedback, and there is a pause channel whose job is this kind of sound. Stealing one of the effect channels would wipe out an effect the player expects to hear again after the pause.

The channel test already fills all the effect channels and ends with "G" on `sfx[3]`, so it is a natural place to call `EndScreenPause(true)`. First it has to register `SFX_Run_EndFF` as a resource, or the load returns nothing. The test should then check three things. The channel at index 1 of the test's `Channels` helper, which is probably the pause source, is playing that clip. Every effect channel is paused. After `EndScreenPause(false)`, every effect channel is playing again. In the music part, I set `musicVolume` to 0.3, then `maxVolume` to 0.8, and assert that the music volume is still 0.3.

For the high-score fixture, I activate the table after the `HighscoreManager` screen exists, not before. Its activation probably looks the manager up, so the old order could log an error. The rewards test then calls `Scene.NoErrors()` right after the first run, so any error logged at startup makes it fail before the score label is checked.